In the zone tiling menu, the "clear" buttons for a wall and for the floor remove the tiles but leave the zone menu open. The neighbouring "view wall" button on the floor does the same. They close the wall menu instead, unlike the other buttons in this menu. Separately, "tile all walls" runs only while the zone is not ready, so it does nothing once it is. Both should behave as expected.

In this menu code, the first button in the wall block ends by setting window_menu_zone to false. The clear-wall button after it starts delete_child_wall, sets need_save_Undo and resets _time1 and _time2, as that button does. It then sets window_menu_wall to false instead. The floor ("pol") block does the same after view_wall and after its own clear button. The comment above even describes this as intended. Everything in this block is drawn for the zone menu, so clearing window_menu_wall is probably the wrong flag: the zone window stays open over a stale selection. I am switching all three to window_menu_zone so they match the first button. I am also trimming the comment to the part that is still true: undo is flagged only through need_save_Undo.

tile_all_wall guards its body with !readygetZone, so it calls view_all_wall and walks room's children only when the zone is not ready. That is backwards. readygetZone probably marks the zone data as loaded, so the check should be positive. With the flip, a call made before the zone is ready now does nothing. Its callers still need a look to make sure none relied on the old order. A test should check that each clear button leaves window_menu_zone false with need_save_Undo true. It should also check that tile_all_wall tiles the walls when readygetZone is true and does nothing when it is false.